In several game-specific components, each call to UpdateEntityCacheAction passes its own spelling of the cache mode (Add, Show, AddEntity, ADD). These no longer match the engine's UpdateEntityCacheMode values. The goal is for this component and its siblings to compile against the current engine API and register entities in the cache the same way everywhere. Stale using directives should be dropped as part of the same cleanup.

In this component, the action that builds the expanding-reel sequence queues an icon update. It then queues an UpdateEntityCacheAction on Container for the entity, with UpdateEntityCacheMode.Add for both mode arguments. After that it runs UpdateEntityCache over expandingReels with the previous entity at that position. Sibling components use Show, AddEntity and ADD for what is the same operation: putting a newly placed symbol entity into the cache. The engine's enum appears to have settled on one name, AddAsEquitable. The old per-game spellings probably no longer exist, so this file fails to build.

I'm replacing both arguments with UpdateEntityCacheMode.AddAsEquitable. That keeps the intent of "add this entity" without inventing a local alias or changing the action's signature. I'm leaving the surrounding sequence order unchanged. I'm also dropping the unused usings here: SceneEngineAddons, NetAPI.FreeSpins, Services and Pulse.Spine. The sibling components that passed Show, AddEntity and ADD get the same mode change and import cleanup. The thing to check is behaviour. For example, in this component, cached entities should still be found by the later UpdateEntityCache step and by win evaluation after an expansion.